In the bound-fixing collider script, the dictionary that tracks every Player-tagged object touching the collider is named `charAvatar`, and the loop over it uses a bare `c`. Neither name says what the data is, which makes the position-clamping logic in `FixPos` harder to read and review. The field and loop variable should be renamed so the code plainly reads as "the players currently in contact". Behaviour must not change at all: same tracking on enter and exit, same clamping.

Today `OnCollisionEnter2D` stores the transform of any object tagged "Player" in `charAvatar`, keyed by itself so that a repeated enter does not add a duplicate, and `OnCollisionExit2D` removes it. `FixPos` then iterates `charAvatar` as `c`. For each entry it reads `c.Value.position` and compares it against `hSort`, the side flags and the stored angles. When a left or right condition holds, it moves `pos.y` onto the line through the relevant pair of `hSort` points and writes it back through `c.Value.position`. The logic is fine; the trouble is that `charAvatar` hints at some avatar component rather than the player transforms the tag check actually collects, and `c` carries no meaning at all.

I rename the field to `players` and the loop variable to `player`. I update every use: the indexer assignment in the enter handler, `Remove` in the exit handler, the `foreach`, the position read, and both position writes in the left and right branches. The field is private, so no other script can depend on its name. Serialized fields like `isLeftSideUsed` stay as they are, so inspector data is untouched. I keep the dictionary's type and its transform-to-transform shape. Swapping it for a `HashSet<Transform>` would arguably fit better, but that is a structural change outside a pure rename.

There is nothing new to test functionally. The check is that the project compiles with no stale reference to `charAvatar`. A player entering, moving along and leaving the collider should get its y clamped exactly as before on both the left and right sides.